The tome and earring slot checks call Utils.CustomStartsWith and Utils.CustomEndsWith. As the plugin reorganises its code, the bare name Utils may no longer mean the game's helper class, so these calls can break the build. Both checks must keep using the game's helpers and behave exactly as before.

IsTomeItem and IsEarringItem first check that their slot toggle is not Off. They then test the item's m_shared.m_name. The name must start with "$bmp_". For a tome it must also end in "_magicbook" or "tome", and for an earring it must end in "_earring". Both methods reach the string helpers through the bare name Utils. The surrounding code is being moved and split into new files, and some of it sits in the MagicPlugin.Functions namespace. If a Utils type or namespace exists, or later appears, under MagicPlugin, C# lookup finds it before the game's global class. The call then fails to compile or binds to the wrong helper. I need to check where such a name is defined.

The narrowest fix is to write global::Utils at these call sites. That pins the lookup to the game's class, whatever the plugin's namespaces contain. Renaming the plugin's own type would also work, but it touches more files. A using alias is another option, but it is easier to lose when files move. Nothing else in the logic changes: the prefixes, suffixes and toggle checks stay the same. I should search for other bare Utils calls in MagicPlugin namespaces. A test should confirm that "$bmp_" names ending in "_magicbook", "tome" and "_earring" still match and that other names do not.